In XUiC_CategoryEntry's binding lookup, the locals have generic names like "dictionary" and "num". This makes the field-name-to-index mapping harder to read and maintain. The same cleanup is happening across the other UI controllers. The names should say what they hold, and behaviour must stay exactly the same.

In the binding lookup, XUiC_CategoryEntry lazily builds a static bindingFieldMap on first use. It maps "spritename" to 0 and "displayname" to 1, then uses TryGetValue on fieldName and switches on the result to pick spriteName or the display name. The local that builds the map is called "dictionary", and the lookup result is "num". Neither name says what it is. I will rename them to fieldMap and fieldIndex, matching the names being chosen in the sibling controllers, such as entryIndex and playerPosition.

This is a pure rename. The map's capacity, keys and indices, the null check on bindingFieldMap, and the switch cases all stay as they are. The cases still key on 0 and 1, so the indices must keep matching the map entries. Nothing outside the method refers to these locals. A test only needs to confirm that "spritename" and "displayname" still resolve to the same values, and that an unknown field name still takes the TryGetValue-false path.